The scenes the test suite builds in code drift from how the real game objects behave, so several behaviours cannot be checked truthfully. The scene-change overlay starts fully black. An unlocked tile's name colour is white, which is hard to tell apart from an untinted name. The win popup spreads its show, hide and stop animations over three separate objects and is visible before it is shown. The player's feet trigger and the enemy's end trigger are too small. Enemy models sit above the cube and all start hidden. The built scenes should match the game closely enough for the menu, popup, transition and enemy tests to mean something.

The `Scenes` helper builds each test scene from code, and some of its settings give states the game itself would not show. `Transmit` gives the "Hud" image `Color.black`. `SceneTransmit` probably drives that image's alpha itself, so starting opaque makes the scene open dark before any fade runs. I will start it fully transparent and let the component own the fade.

For the tiles, the `PathController` setup uses `Color.white` for `movableCubeColorPlayerName`. The new menu tests first set every name to `Color.clear`. They then expect an unlocked, unselected tile's name to equal `movableCubeColorPlayerName`, and the selected one to take `staticCubeColorPlayerName`. White is close to a plain default, so a tile that was never tinted could still pass. Yellow is distinct from both clear and gray, which makes the tint visible to an assertion. Gray stays the colour for the selected tile's name.

The win popup currently gets three children, "PanelShow", "PanelHide" and "PanelStop", each carrying one `IPTweener`. That means show, hide and stop animate different objects, and none of them starts hidden. I will make one "Panel" with its scale set to zero and add all three tweeners to it. Show then scales that panel from zero and hide scales the same panel from one. I will keep the tweener settings (scale, 0.3 s, OutBack) as they are. Anything that looked up the panel by the old per-group names needs a look.

Two trigger boxes are too small for the hits the tests drive. The player's "Feet" box with `SecondaryGameover` grows from 3 to 4 units tall, so a fall reaches it reliably. The enemy's "CubeEnd" box with `EnemyGameover` widens on x from 0.1 to 0.5 so the player actually crosses it. The other sizes stay put.

Each of the ten enemy models is placed at y = 1 and deactivated. The enemy is meant to rise out of its cube when shown. So the models should wait inside it at y = -2, and the first model should start active, with the rest still off. `testVisibleRenderer` already searches with inactive objects included, so it is unaffected either way.

Tests should pin down these points:
- the overlay's alpha starts at zero;
- the unlocked and selected name colours after a tap;
- a single panel that is scaled to zero until shown;
- the player reaching game over through the feet trigger;
- an enemy model starting below its cube and rising when shown.